The game flow tests do not yet cover two player paths that regress easily. The first is practice mode. Starting practice from the game dashboard should open the right game scene for every game in the catalog, run the expected game script (a classic game or a state-game controller), and return cleanly to the dashboard afterwards. The second is the quick-match lobby. Backing out of the lobby should disconnect from matchmaking, and no game should start later on its own. Backing out must also not charge the player any coins. Both paths need automated coverage so breakage is caught early.

The existing flow tests drive the app through AppShellHost and a PlayerHost whose command console can "call" UI handlers such as GameDashboard.PlayPracticeClick. AtGameDashboard(NewUser(...)) gets a fresh user to the dashboard. Each test then shuts the shell down in a finally block with AppShellHost.Stop(). Practice launches and lobby exits have no tests yet. Those are exactly the places where a wrong scene key, a missing controller or a lingering multiplayer session would go unnoticed.

For practice, I loop over GameManager.Singleton.Catalog instead of hard-coding a few games. That way a newly added catalog entry gets checked automatically. For each game I set it current with SetCurrentGameByKey, reload Game_Dashboard, advance a frame so the dashboard settles, and call PlayPracticeClick. Then I wait up to 20 for game.GameScene.

Some scenes hold a classic BaseGame. Others have their factory add a StateGame.BaseController, so I accept whichever FindObjectOfType finds first. Where the catalog entry names a ScriptType, the found object's type must match it. When ScriptType is null the check trivially passes, which is fine. To return, I mimic the quit path with StopGame followed by ExitGameScene rather than driving the game's own abandon UI, which differs per game. I pass the theme name as the assert message so a failure points at the culprit game.

For the lobby, I record the user's coins from the server first. Then I click PlayQuickplayClick, reach Game_Lobby, click BackClick, and reach Game_Dashboard again. Reaching the dashboard is not enough, because matchmaking could still be alive in the background. So I wait until Services.Multiplayer.IsConnected turns false.

The subtle edge case is delayed timers. AI would fill empty slots after DELAY_BEFORE_AI_JOINS_EMPTY_SLOTS, and the game would begin after DELAY_BEFORE_GAME_BEGINS_AFTER_ROOM_FULL. I advance past the sum of those plus some margin, then assert the loaded level is still Game_Dashboard and the coin balance is unchanged. This pins down both that nothing auto-starts and that nothing is paid. No production code changes here. If either test fails, the fix goes in the lobby or the game manager.